Clearing a field's validation state still asks the basic UI style group to remove a "border" rule. That group now holds only user-interface rules such as outline, cursor and box-sizing, so this code no longer fits it. Clearing should remove the input's outline highlight and leave its real border alone.

Today both branches that clear a validated item call item.Input.CSS.Basic.RemoveCSS with BasicUIPropertiesEnum.Border and then RefreshStyle. In the first branch this happens only when item.Input is not null, before the row is cleared. In the placed-value branch it happens before the tooltip is taken out of the list. The basic UI enum is being reworked so that each member carries its stylesheet property name, and it has no Border member. Border belongs to the separate border group. Within the basic UI rules, the one that marks an input is "outline". So the reference has to change, and the right member is Outline, not a border rule from another group.

I change only the enum member and keep the null check and refresh calls as they are. I still need to confirm that the code which sets the error highlight writes it through the basic group's outline. If it does not, the two sides won't match. A test should set the highlight, clear the item, and check that the input's style text has no outline rule while any border set through CSS.Border is unchanged.